The PlayerData test class has grown past what it needs to cover. Several of its cases repeat setup or restate checks that other suites already lean on, so it costs more to read and maintain than it returns. I want it cut down to the energy, coat-unlock, chapter and story checks. The clock-set-back rule for energy should stay pinned, folded into the existing spend test rather than kept as its own case, and the file's header comment should describe what remains. This is part of a wider trim of the test suites.

Today the class has a spend test that drops energy from 5 to 4 and expects the recovery countdown in the 245 to 250 second range. A separate case, EnergyStaysWithinItsLimits, checks several things: the clamp at Const.EnergyLimit, full recovery after a large backward shift through ShiftEnergyTime(-100000) with a zero countdown, the floor at zero, hasEnergy going false, and a clock set back by 5000 leaving energy at zero with the countdown at 300. After those comes LevelClearKeepsTheBestStarsOfEachLevel. Then the star-unlocked coat tests and the chapter and story tests, and finally ProfileSurvivesAReloadButSessionCountersDoNot, which writes a long list of fields, calls Engine.Reset, and reads them back through a fresh PlayerData. That last test uses a small SetStars helper that exists only for it.

The goal is fewer cases without losing the rule I care about most on the energy side: a device clock moved backwards must never hand out energy. I'll keep that rule and attach it to the end of the spend test, since that test already holds a PlayerData with energy at 4 and a running countdown. Shifting the stored time by 5000 there and asserting energy is still 4 checks the same thing on a non-zero value. That is arguably the more telling case, because at zero there is nothing for the clock to take away. After that I'll set energy to -3 and expect 0, which keeps the floor check in the same test.

I could instead keep EnergyStaysWithinItsLimits and only shorten it, but its clamp and full-recovery checks are the parts I'm choosing to drop. A trimmed version would just duplicate the spend test's setup. The cost of merging is that the spend test now covers two ideas, so I'll add a short comment saying a set-back clock gives nothing back and spending stops at zero. Without it the extra assertions would read like noise. I'm knowingly dropping coverage of the upper clamp, the full-recovery path, the zero countdown at full, hasEnergy, and the 300-second countdown after a set-back at zero.

LevelClearKeepsTheBestStarsOfEachLevel and the reload test both go. Best-star bookkeeping is probably still exercised through the coat-unlock tests and GameManager's star totals, but I should check that rather than assume it. The reload test is the heaviest case in the class and the only one calling Engine.Reset here. With it gone, SetStars has no caller and goes too. The header comment then has to stop promising best stars and a reload-proof profile. It will say energy, the coat that stars unlock, chapters and stories.

The same trim runs through the other suites. GameRulesTests folds its range checks into the chapter arithmetic test, the LoadNextLevel case is removed, and the LV_1_1 load moves into the EnterLevelFromMap test. UITests merges the home back-dialog check into the back-navigation test. LevelData loses its timer test, and ServicesTests loses the language fallback and code conversion tests and a ServiceLog assertion. In this file, the imports I can see (System.Globalization, DorviNex, UnityEngine) don't obviously depend on the removed code, but I'll confirm nothing else goes unused.

What the reshaped spend test must pin down: after one spend energy reads 4 with the countdown inside 245 to 250; a forward shift of the stored time by 5000 leaves it at 4; and assigning -3 reads back as 0. The chapter, story and coat tests stay unchanged.